The tool tiers from the balance sheet need to be in the game and trustworthy. The Bronze hoe should exist as an item and scene prefab with its forge recipe and costs, but stay spawn-only for now. The Black metal cultivator should be craftable at a level-4 forge with its listed costs, qualities and durability, and should offer the same plantables as the normal cultivator. Its block-planting mode, used while holding the block key, currently fails to fill the whole 4x4 block. Every free spot should be planted and charged its own seed, stamina and wear. Occupied spots should be skipped and not charged.

Block planting asks `CultBlock.Blocked` whether each spot in the block is free. It runs `Physics.OverlapSphere(spot, radius)` over every layer and reports blocked if any collider belongs to a `Plant` or a `Piece`. Two things make that too eager. First, the placement ghost sits at the clicked spot, and the preview copies sit on the other spots. Those objects are most likely plants on the ghost layer, so the block sees its own preview as an occupant. Second, the block lays spots out at twice the grow radius. A plant on the neighbouring spot then sits right at the edge of a sphere of the full radius, so its collider can reach in and mark a spot as taken when it is really free.

The check should not treat the preview as real, and a neighbour planted at the block's own spacing should not count against a spot. I will pass a layer mask of `~LayerMask.GetMask("ghost")` so the ghost and the preview copies are ignored. I will also shrink the query to `radius * 0.9f`. One option is to exclude the specific ghost objects by reference, but any preview copy would have to be tracked, so the layer mask is simpler and covers all of them. Another option is to drop the radius check altogether and trust the spacing, but then a plant the player placed by hand would be planted over. The 0.9 factor keeps a real plant that sits inside the spot's grow radius as a blocker. It only forgives contact at the boundary.

Real plants must still block. The pre-placed turnip sapling in the test is an ordinary instance, not a ghost, so it has to stay detected. It should be skipped, and it must not be charged seed, stamina or durability. Placing without the block key must stay a single plant that costs one seed. A test should cover both paths.

The tier items also need pinning. `HoeBronze` has a forge recipe that is disabled: Wood 5 plus 1 per level, Bronze 5 plus 2 per level, at `$piece_forge`. `CultivatorBlackMetal` is enabled at station level 4: BlackMetal 5+3 and FineWood 4+2. It has a max quality of 4 and 300 durability per level. It shares the same `m_buildPieces` object as the vanilla `Cultivator`, not a copy, so the plant list stays in step with the base tool. Both items must be registered in `ZNetScene`, and the cultivator's scene prefab must be the very object the recipe crafts. Otherwise a crafted cultivator will not sync over the network.

I am putting these tests in a new `ToolTierTests` class in the `world` collection, because they need a live `ObjectDB` and local player. The block test plants at a remote spot and holds the cultivator a few metres back. It adds 20 turnip seeds, pre-places one sapling inside the block and raises stamina to 1000 so stamina does not run out. It simulates the block key through `ZInput.s_held`. The test then counts the distinct non-ghost plants within 4 units and expects 16, one of them the pre-placed sapling. It checks that exactly 15 seeds, 15 × `GetBuildStamina()` stamina and 15 durability were spent.

The `finally` block has to undo everything. It clears the held keys, removes leftover seeds, destroys every `Plant` and puts stamina back to 100. Without that cleanup, later tests in the collection would inherit a garden and a pressed modifier key.